The level manager no longer builds against the current input and sound manager APIs. The logout path clears the player's controllers with a call form the input manager does not offer. The two unload paths silence sound with named arguments the sound manager does not define. The file also imports a namespace that does not resolve. These call sites need to compile against the real APIs while keeping their intended behaviour.

Right now LM calls IM.Inst.ClearPlayerOfControllers() with no arguments. In UnloadGameSceneRoutine and the other unload routine, it calls GM.Inst.SM.SilenceAllSounds(permanent: true, excludeAnnouncer: true, excludeVoiceBark: true). The file also has a using Video directive. These look written against parameter names and overloads that the managers probably do not expose. The same mismatch appears across the codebase: InjectAction with force flags, old input enums instead of RewiredConsts actions, and PathGrid instead of Grid. So I am aligning this file with the APIs as they stand, not adding shims to the managers.

For controllers I pass player index 0, which is probably the single local player, so logout still strips input before anything else runs. For sound, the old intent was to silence everything except announcer and voice-bark lines. The closest existing form is probably SilenceAllSounds(vo: false), which spares voice-over. The old call also passed permanent: true, and the new form has no such argument. I still need to check that the default behaviour does not let sounds come back during the fade to the loading screen. Dropping using Video should be harmless if nothing in the file uses that namespace. A test should confirm that the project compiles. It should also confirm that logout leaves no controller assigned, and that both unload paths mute effects and music while voice lines keep playing.